The `CreateWorktimeSchedule` factory takes a list of schedule items through a parameter called `item`, singular, though it holds many items and fills `Items`. The name misleads readers and callers. It should be plural, as part of a wider naming cleanup.

Today `CreateWorktimeSchedule(userId, day, isWorkDay, isInOffice, item, extendedProperties)` builds a `WorktimeSchedule` and sets `Items` to `item` when it is given. Otherwise it uses a new empty list. The singular name contradicts the `List<WorktimeScheduleItem>` type and the `Items` property it feeds, and it sits beside the plural `extendedProperties`. I rename the parameter to `items` and change the one reference in the initializer. This fits the other small tidy-ups in the same sweep: typo fixes and method names that say what they do. The fallback to an empty list and every other assignment stay as they are, so behaviour does not change.

Renaming a parameter is source-breaking only for callers that pass it by name, as `item:`. I still need to search the project for named-argument calls and update them. Positional callers and the default-null case need nothing. Any test would only need to confirm that passing items or null still gives the same `Items` list or an empty one.